Some call sites in the lease screens still cast values to a type they already are, or to a base type they can be passed as directly, such as `_fdm` to `FDMBase` or an `InvoiceVO` to `AppBaseEntity`. These casts add noise and hide real conversions. Remove them and keep behavior the same.

The order-delete handler passes `(FDMBase)_fdm` to `OrderHelper.OrderDelete`. The invoice handler calls `ShowDeleteConfirm` through `((AppBaseEntity)invoice)` right after `invoice` has been cast to `InvoiceVO` from the grid row. The lease confirm helper casts `lease` to `LeaseVO` before `IsToBeDeleted`. If `_fdm` already derives from `FDMBase` and `InvoiceVO` from `AppBaseEntity`, then these upcasts resolve to the same parameter type and the same method. Removing them changes no behavior.

I am dropping only the redundant casts. I am not rewriting these call sites. The explicit `(InvoiceVO)` cast on `GetRow` stays, because that one is a real downcast from object. One edge case needs checking. If `InvoiceVO` hides `ShowDeleteConfirm` with `new`, or `OrderDelete` or `IsToBeDeleted` has overloads, then removing a cast could bind to a different method. I still need to check the declarations. A compile plus a quick delete flow for orders, invoices and leases should confirm the same prompts and messages appear.